The example program tries to read the "Invoices" context from the KP host right after a step that may have marked a host as failed. If the only KP host was demoted, the lookup can fail and the demo breaks. It should run reliably from start to finish.

Right now the example reports CanTry for the KC mode along with the caught error's message and its KSMS_eExceptionType. It then calls cHosts.GetHost(eExecMode_KP).GetContext("Invoices") and prints the context and the database name taken from Host.GetDatabasenameFromContext. ResetAll runs only after all of that, just before returning 0. The comment I'm adding ties this to an earlier TryFailed call, so I take it that the earlier failure handling can demote the only KP host. If that happens, GetHost for KP probably returns nothing usable, or throws, before we ever reach the reset.

The simplest fix is to call ResetAll before the KP lookup, so every host is usable again. I'm moving the existing reset rather than adding a second one. I won't add a null check or a retry in the example, because that would clutter the demo and hide what it is meant to show. The remaining behaviour, including the return value and the finally block, stays as it is. Whether GetHost really fails on a demoted host still needs a check in the Host collection code. A check of the example should confirm that running it prints the KP context line even after the TryFailed step.